FrmIStart still sits under the old GARVAREN root namespace and imports GARVAREN types. The rest of the application is moving to CMUC. This form must follow so that it resolves the moved types and compiles with the renamed project.

FrmIStart lives in GARVAREN.Form.IStart. It pulls in GARVAREN.NexusLib, GARVAREN.Form.Main, GARVAREN.NexusLib.SipClient, GARVAREN.NexusLib.VideoCall and GARVAREN.Properties. It implements IDragDropCompleted, which now lives in CMUC.Form, a parent of CMUC.Form.IStart. That means the name should resolve without an explicit using once the form sits in CMUC.Form.IStart. Types such as the Main-form records, for example DownloadContents, are also being declared under CMUC. So I change the namespace to CMUC.Form.IStart and retarget the usings to CMUC.NexusLib, CMUC.Form.Main and CMUC.Properties. The Interop alias stays unchanged.

I drop the SipClient and VideoCall usings rather than renaming them. I think they are probably unused in this form, but I still need to grep the body for any type from those namespaces before relying on that. A partial class also needs its designer file, and probably the .resx resource name, moved to the same namespace, or the two halves stop being one class. The check is a clean build of the project and that the form still opens.